The test for the mod-facing bomb info reads a bomb put together by hand and placed into a fake scene manager. That bypasses the real game flow. The test should instead have a mod start a real mission with a seed from the setup room, then read and strike the bomb the game itself builds. Then the test covers what mods actually see.

Right now the test helpers include `SceneAccess`, a `GameplayState` subclass. Its `Install` creates an inactive "SceneManager" object, attaches itself with the given `Bomb`, and uses a nested `SceneManager` subclass to set `Instance` and `GameplayState` to that round. Because the object never wakes, nothing in the game's own lifecycle runs. The other test file's `BuildBomb` assembles a bomb piece by piece, and the mod-info test relies on this helper to make it visible through `SceneManager.Instance`. The mod-info test then proves only that the mod parts read a bomb we hand them. It does not prove they read the bomb a started mission produces.

The test is moving to `StartInSetupRoom` and a `Play` helper. `Play` calls `OnStartMission` through `ModGameCommands` and waits until the gameplay scene's real bomb timer reaches the given time. After that change `SceneAccess` has no callers, so I delete it rather than keep a second, fake path to `SceneManager.Instance`. I should still search the project for any other use of `SceneAccess.Install` before removing it. The test should pin down that the mission ID and the seed (42) come through, that the state is `Gameplay`, and that the info handlers reflect the live bomb.